The V10Preview1 API adapter should build while the project references both the V10Preview1 API contract assembly and another assembly that declares the same `IxteMex.Api` namespaces. Today the projection code names types such as `IxteMex.Api.Data.Brd.IMarketingSource`, `IxteMex.Api.Data.Payments.IPaymentType` and `IxteMex.Api.Data.Device.ICafeSession` through the shared global namespace, so those names are ambiguous or bind to the wrong assembly. Every projector, notification and operation helper in the adapter must hand plugins the interfaces from the V10Preview1 contract, keeping the same cache behaviour and the same signatures plugins already compile against.

The `Projector` turns cash server entities into API objects. Each `CreateFrom` overload returns null for a null source. Otherwise it checks `cache` by `source.Id` and casts any hit to the API interface, so every path that reaches the same payment type, session or document gets the same instance. The return types and casts are written with partial names such as `IxteMex.Api.Data.Payments.IPaymentItem`, and the file also imports `IxteMex.Api.Data.Brd`, `.Device`, `.Documents`, `.Payments`, `.Print` and `.Taxes` as plain namespaces. All of this assumes exactly one assembly supplies `IxteMex.Api.*`.

That assumption no longer holds. The adapter needs the V10Preview1 contract alongside other code that declares the same namespaces. A name like `IxteMex.Api.Data.Device.IWaiterTeam`, looked up from inside `IxteMex.Api.V10Preview1.Data`, resolves through the global `IxteMex` namespace. Once two assemblies feed that namespace, the compiler either reports an ambiguity or picks a type that plugins built against V10Preview1 cannot use. The fix has to say, at each use, which assembly is meant.

My plan is to reference the V10Preview1 contract under an extern alias, `IxteMexApiV10Preview1`. The project reference has to carry that alias, so that still needs a look. In each adapter file I declare the alias, switch the contract imports to `IxteMexApiV10Preview1::IxteMex.Api.Data.*`, and rewrite the explicit return types and casts with the same prefix. Inside the namespace block I add an import of `IxteMexApiV10Preview1::IxteMex.Api`, so unqualified types from the root API namespace also bind to the contract assembly.

I considered a using alias per type, like the `IDonationType`, `ITaxCategory`, `ICafeSession` and `IWaiterTeam` aliases in the notification service. Those stay, but pointed at the aliased assembly. Doing that for every interface in every projector would multiply the aliases and still leave the namespace imports ambiguous. Dropping one of the references is not an option, because both are needed. Prefixing names with `global::` does not help either, since the global namespace is exactly where the clash sits.

Some imports have to stay unaliased, and I need to be careful with them. `IxteMex.Api.V10Preview1.Data.*`, `IxteMex.Api.Print`, `IxteMex.Api.Extensions`, `IxteMex.Api.Data.Delivery` and the `Document` alias all point at this project's own types or at code outside the contract. I also keep the plain `using IxteMex.Api.Data;` next to the aliased one, because some types there probably still come from a globally referenced assembly. If both assemblies declare the same simple name in that namespace, the result is an ambiguity error that I would have to settle with an explicit qualifier. The operation service helper also imports `IxteMexApiV10Preview1::IxteMex.Api.V10Preview1` inside its namespace, because it needs contract types such as `IOperationServiceInternal` from that namespace. The rest of the adapter (Projector's other partial files, the notification services and the operation service extensions) needs the same treatment. Any file that still names a contract type through the global namespace will fail to build or will bind to the wrong assembly.

The build is the main check, and it should be clean with no ambiguity warnings. Beyond that, a test should pin down the behaviour. Calling `CreateFrom` twice with the same id returns the identical cached object, and null gives null. The returned object's runtime type implements the interface from the V10Preview1 contract assembly. A projected role or table change still carries the mapped event type. `TryGetCitySource` still throws `ArgumentNullException` for a null city after writing its start trace line, and still returns null for an unknown id.